Making an invoice from a ticket fails when one of the ticket's lines is given away entirely, meaning all of its units are bonified. Invoice creation stops with an error instead of producing an invoice, so a customer who received a free service alongside paid ones cannot be invoiced. Invoicing such a ticket should succeed. The free line should carry a unit price of zero, and the invoice total should equal what was actually charged. A test should cover this case.

After all tickets are added to the invoice, the invoice-building code sets each line's base to TotalLinea minus TotalImpuesto. It then sets PU to that base divided by (Cantidad - Bonificacion), rounded to four places with banker's rounding. When a line's Cantidad equals its Bonificacion, the divisor is zero and the decimal division throws. A fully free line is a legitimate thing for a ticket to have, so the whole invoice fails because of one valid line. The comment above that code even records that behaviour.

I'm going to guard the division. When the paid units are zero, PU becomes 0, and every other line keeps the existing rounded division. I considered filtering fully bonified lines out of the invoice. I decided against it, because the line is part of the sale and should still appear, with zero base and price, and dropping it could also change how totals add up. Substituting 1 for the divisor would be wrong too, since it invents a price. The comment should then say that such lines get a unit price of 0. Separately, I'm touching up the comment on the commission balance update so it refers to closed-ticket commission movements. That is wording only and changes no behaviour.

The test builds a ticket with two lines for the same service at 20 each. The second line has Cantidad 1 and Bonificacion 1. The ticket is paid 20 in cash and closed, then the invoice is created from it. I assert that GetFactura returns a Total of 20. That proves creation no longer throws and that the free line adds nothing to the total.